The settings test only checks that the credits dialog closes through its Close button. The hardware back key is not covered for that dialog. I want the test to show that back also closes credits and returns to settings, and that the dialog can be opened again and closed with Close afterwards.

Today the settings test clicks "Credits" and fetches the dialog from hub.DialogManager. It checks the CreditsController text, clicks "Close" and asserts that IsDialogOpen(DIALOG_TYPE.CREDITS) is false. The back key (HandleBackButton) is a second way out that players on Android use, and nothing in the test covers it for credits. A related test for the quantity info dialog is getting the same pairing: back first, then Close.

I'll call hub.DialogManager.HandleBackButton() right after the text assertion. Then I'll assert that credits is no longer open and that settings is still activeInHierarchy, so back only pops the top dialog and doesn't take settings with it. I'll keep the Close path instead of replacing it, so the test clicks "Credits" again and clicks "Close" on a freshly fetched GetDialog. The fresh fetch matters because the earlier reference may not stay valid once the dialog is closed and reopened. The final IsDialogOpen assertion stays as it is.